Some nodes need input and output ports that depend on how they are configured, such as the parameters of a view model's configuration methods. Today a port exists only as a field on the node, so these nodes cannot offer such ports. A script definition that names them also fails to load. We want nodes to be able to make ports at configuration time. The editor should show such ports by name, tell when a constant points into the scene outside the script's host, and reset a port to its default.

An input port today is wired up only from a reflected field. Its node, field name, ScriptPortAttribute info, allowNull, allowOnlyPositive and typeFilter all come from that field's attributes. A port the node builds at run time has no field, so I need an internal Attach that takes the node, a name, the port attribute and an attribute array. It should set the same state from that array in the same way. The node's ResetPorts calls it for each extra port, and the output port gets a matching Attach.

Configured ports often follow the types of upstream values. For a constant given as a scene path, the type lookup currently just returns typeof(T). I'll resolve the path through the owner script's FindSceneObject and return the object's actual runtime type, falling back to typeof(T) when nothing is found. The loader now makes data links per node in data order before Modified and Validate, so a node can see these resolved types when it gathers its ports. Missing-port errors move to a check after every node is configured.

For the editor I'm adding DisplayName, which is the attribute's name. I'm also adding IsSceneRef, which is true only when the port has a scene reference and the owner script's HoldsObject says the raw value is not under the host. ResetToOriginal drops the link and calls a virtual ClearConstant. The generic override clears the constant, hasConstant and scenePath.

Tests should cover three things. A scene-path constant reports the found object's type, and typeof(T) when the path misses. IsSceneRef is false for the host's own children. After a reset, a port has no link and no constant.